The main window exposes misspelled public members: the connection flag is called `Conneted` and the transaction counter is called `CompleteTransactionCout`. Every SDK callback and every device page that reads or writes them has to repeat the typos. That makes the code harder to search, read and extend. The members should carry correct spellings, and every place that uses them should follow, with no change in connection or transaction behaviour.

In this file the SDK callbacks for Bluetooth and USB connect and disconnect set `mainForm.Conneted` and then invoke `ActionConnected`. The Bluetooth disconnect path exits the process early when `IsDisconnectBtBeforeCloseForm` is set, and the comment there names the flag too. The field is a plain public bool on the main window, and `CompleteTransactionCout` is an auto-property. A straight rename is the right fix. A compatibility alias or a property wrapper around the old name would keep the misspelling alive and add indirection for no gain, since these are internal app members rather than a published API. I rename `Conneted` to `Connected` and `CompleteTransactionCout` to `CompleteTransactionCount` at the declarations and at every reference.

Beyond the callbacks here, the references include the device-selection page, which reads the flag for button labels, scanning and disconnect decisions. They also include the two lock-guarded transaction counters that fire `CompleteTransaction` when the count reaches 2. Other files probably reference these names as well, so a project-wide search is still needed, and the build will catch any miss. I also update the comment in this file that mentions the flag. There is no behaviour change to test. A check only needs to confirm that the project compiles, that connecting and disconnecting still toggle the flag and raise `ActionConnected` with true or false, and that the counter still triggers completion once it reaches 2 and then resets.